On the temperature probe settings page, reading a model without SMS ("N" as the seventh character of the model) disables the SMS boxes and the recover check box. They then stay disabled even after a later device with SMS is read into the same page. They should come back on for such a device, so its alarm SMS settings can be edited.

Right now ChangeStatus on this page looks at SysInfo4Show.model.Substring(6, 1). When that is "N", it sets Enabled to false on chk_Ds18Recover, txt_Ds18HlSMS, txt_Ds18LlSMS and txt_Ds18ReSMS. There is no other branch, so the page keeps those controls disabled for the rest of the form's life, even after another device is read. The fix is to make the state follow the model both ways: an else branch that sets the same four controls back to true. The analog input, AM23 and alarm-number pages have the same one-way pattern and get the same change. I keep the existing Substring behaviour, which still throws for models shorter than seven characters. I also update the comment, which currently says nothing re-enables the controls.

The test should run two models through one page instance in order: "XXXXXAN" first, then one with SMS such as "XXXXXAGT". It should check that each named control is disabled after the first and enabled after the second. It should also check that an unrelated box, such as the analog high-limit field, stays enabled throughout.